The start volume and speed saved in settings for each game (MG, DG, DV, RC) never reach that game's updater when the app launches. A user who set a volume or speed has to open the settings window again before the values take effect. Games with no saved value should start at the same defaults the settings window shows. Separately, the game folder paths are built by gluing on a backslash by hand. They should be built in a way that does not depend on the separator.

Right now the MainViewModel constructor builds the four GameTabViewModel instances, each with a bucket name, a game directory and a background URL, and it hides RC until the remote flag arrives. Nothing in that setup copies Settings.MgStartVol, DgStartVol and the other saved values onto the tabs. So StartVol and StartSpeed keep whatever the tab starts with until the settings window pushes new ones. The directories come from concatenating gameDir with a literal "\MG" and the like. Path.Combine does the same job and handles the separator, and GameTabViewModel's Sciw.exe path gets the same treatment.

My plan is to loop once over tuples of (tab, saved volume, saved speed) right after the tabs are created. For each tab it sets StartVol to the volume or 127 and StartSpeed to the speed or 0. I'm told these are the settings window's defaults, but I want to confirm that in the settings window code so the two never drift apart. I could write eight separate assignments, but the tuple loop keeps each tab next to its own setting pair and makes it harder to mix up DG and DV. The loop has to run after RC exists. It should also run before the existing per-tab loop, which probably wires up handlers that might read these values.

A test should load settings with some values null and some set, build MainViewModel, and check that every tab's StartVol and StartSpeed equal the saved value or the default. It should also check that each DownloadDirectory ends with its game folder name under gameDir.